When a food item's price is recalculated for a VIP or price type, the item's rounding difference is recorded even when the new price is never applied. It can also keep a stale value from an earlier pricing. The recorded rounding should always match the sale amount the item actually ends up with.

In ChangePrice I compute amt from the price lookup. When rounding applies, BizPrice.GetPosdecimal produces posAmt, and today I write amt minus posAmt straight into uItem.round_amt whenever they differ. That write happens before I know whether the item's sale_prc and sale_amt will be updated at all. Those assignments sit in a later conditional branch. So an item can end up with a round_amt from a price it never received. And when posAmt equals amt, round_amt is not touched, so an earlier rounding value lingers.

I'll hold the difference in a local roundAmt that starts at zero. I assign it to uItem.round_amt only in the branch that sets sale_prc and sale_amt, and only when isMoneyRudPriceAmt is "2". That keeps the item's fields consistent with each other and resets round_amt to zero when no rounding occurs. I'm not clearing round_amt in the other paths. Leaving the item untouched there seems right, though it probably deserves a look. Tests should check three things: an applied rounded price stores the exact difference, a non-rounding price under mode "2" clears round_amt, and a price that isn't applied leaves round_amt unchanged.